Several browser view models keep private fields for constructor dependencies that they never read afterwards. The tree organizer, for example, stores the browser type, document, event aggregator, executor and dialog services but only uses the filter repository. This clutter hides each class's real dependencies and causes unused-field warnings. Drop the unused state.

In the organizer view model, the constructor copies browserType, document, eventAggregator, taskExecutor, messageDialogService and progressDialogService into fields. The rest of the class appears to rely only on _filterRepository and _configurationRepository, as the commands it builds suggest. The other view models have the same pattern, where every injected service is saved whether or not it is used. FavoritesViewModel ends up with an empty constructor. I still need to confirm there are no reads of these fields anywhere, including partial class files. A compile would catch any miss.

I am keeping the constructor parameters as they are and only removing the fields and their assignments. Changing the signatures would ripple into the DI registrations and into whatever constructs these view models, and it is unclear whether the container or tests depend on the current parameter lists. No behaviour should change, so the test that matters is that the solution builds and the existing view-model tests still pass with the same constructor arguments.